Two play-feel problems in a run. First, the "+N" score label that pops up on a chain gain just vanishes, when it should ease out over the second half of its half-second life. Second, when the timer runs out while the player is still pressing and holding a drop, the run finishes right away and the continue dialog appears mid-gesture. The finish should wait until that drop is let go, so a held drop is never cut off.

Right now a matched chain adds to the score and shows a "+N" label under the PlayMenu's scoreCounter, but the label does not fade. I want its alpha to stay full for the first half of its half-second life and then ease down to zero. I'll check it in the chain-scoring test: run the chain, wait 0.33 seconds, find the TextMeshProUGUI child of scoreCounter whose text starts with "+", and assert its alpha is between 0.5 and 0.7. Then wait the remaining 0.67 seconds before the existing score and DropsMatched asserts. A linear fade would give about 0.68 at that point, so the range also fits a linear curve. Whatever drives the fade must use the game's own clock so the test's "wait" steps advance it.

For time-up, the end-of-run path probably fires as soon as the timer hits zero, no matter what the pointer is doing. I'd rather hold the finish while a drop is pressed than cancel or ignore the press, because the gesture is still in progress and its result should count. The edge case is a player who never lets go. For now the test only needs the finish to resume once the pointer comes up.

The time-up test will press the first drop through EventSystem.PointerDown at its screen position and wait 64 seconds. It then asserts the menu is still PlayMenu and releases the pointer. After 3 more seconds it expects ContinueDialog, and the existing continue-flow asserts follow. The input side needs a way to report whether a drop is currently held, and the time-up path has to check it.